The item spawning code uses throwaway names that hide what the values mean. A placeholder GameObject is called `ab`, and the weighted-selection lists of spawn chances are called `temp2` in two places. Rename these locals so someone reading the spawn logic can tell what each one holds at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

When no spawn item is found, the current code creates a new GameObject named "Empty_" plus the owner's name and stores it in a local called `ab`. Separately, when `equalSpawnChance` is false for items, or `equalSpawnZoneChance` is false for spawn zones, it builds a `List<float>` of each entry's `chance` and passes it to `MathHelper.RandomSelection` to pick an index. Both of those lists are named `temp2`. None of these names says anything, and `temp2` suggests there was once a `temp1` that no longer exists. I'll rename the GameObject to `emptyObject` and both lists to `chances`, which matches the comments right above them.

Each variable is local to its own block. The two `chances` lists sit in separate branches, so reusing the same name can't cause a clash or shadowing. I'll check the rest of each enclosing method for any existing `chances` or `emptyObject` before renaming. I'm leaving the `Debug.LogWarning("here")` message and the rest of the logic alone so this stays a pure rename. The empty object's name is still built the same way, so nothing that looks it up by name should be affected. No new test is needed, since the spawn and selection behaviour doesn't change. Any existing coverage of weighted selection should keep passing unchanged.